The MetaVector match type and its helpers have names that say nothing about what they hold. Examples are `Vex`, `CherryVec`, `PsychoVec`, `CherryForce` and `XForce`. Anyone reading the field-projection code or the closest-element component cannot tell what each value means without tracing the maths. They should be renamed to say what they represent, with behaviour unchanged.

In this component, `M.ClosestTo(i)` returns the best-matching element of the MetaVector for each input vector. `ClosestTo` takes the first item of `SortBy`, which orders elements by descending `Product`. The result holds the element's index, unit vector, size, input size and normalized dot product. The type is called `Vex` and the local list is `_Result`. The field classes use `CherryVec`/`PsychoVec` and `CherryForce`/`XForce` for what are really a projected vector, a scaled vector, a force-at-point delegate and a match-at-point lookup.

I will rename the type to `ElementMatch` and give the derived vectors and delegates descriptive names. Every reference must follow: `SortBy`, `ClosestTo`, the two `Field_Project_*` classes, the base class field, and here the list type. I'll rename `_Result` to `matches` while I'm there. The outputs "Index", "Selected", "Absolute", "Project" and "Product" keep their names and formulas, so wiring in existing definitions is untouched. A test should check that these outputs and the field forces stay numerically identical before and after.